The condition combo boxes for widgets and sections are read and written with bare numbers. 0 means "none", 1 means "equal" and 2 means "not equal", and the same literals are repeated in the load, save, reset and section-type handlers across several files. A reader cannot tell what `SelectedIndex != 0` or `case 2` means without the comments. Reordering the condition list would also mean hunting down every literal by hand. I want every place that sets or tests a condition index to refer to the condition by name, with no change to behaviour.

Today, in this file, the widget handler sets `cond_enable` on each selected label, textbox or picture from `widget_condition_cmbbox.SelectedIndex != 0`. It then switches on that index, with cases 0, 1 and 2, to store the strings "none", "equal" and "not equal". The section condition handler does the same for `section_condition_cmbbox`. The section-type handler forces the section combo to index 1, and a comment there already explains that this always gives `cond_enable` true and "equal". The meaning of each number lives only in comments. Other files repeat the same mapping in the opposite direction, turning the stored string back into an index and resetting the combo to 0 when a condition is absent.

I see two ways to fix this. One is a set of named integer constants. The other is a small enum with members for none, equal and not equal, cast to int wherever `SelectedIndex` is involved. The other files also start referring to an `orientation_type` enum for the orientation combo, so an enum-per-combo pattern fits the codebase better. I'll use `cond_type` with `cond_none`, `cond_equal` and `cond_not_equal`. These members must keep the values 0, 1 and 2 in that order, because they have to match the order of `m_collConditions`, which both combos fill through `AddRange`. The casts look noisy, but `case (int)cond_type.cond_equal` is a constant expression, so the switch labels still compile.

I am deliberately not changing the string values or the switch structure. The stored conditions stay "none", "equal" and "not equal", so existing saved documents keep loading. A lookup table from enum to string would be tidier, but it is a separate refactor. The switch still has no default branch, so an unexpected index leaves `condition` unchanged, just as it does now.

For edge cases, nothing about null handling changes. `widget_fieldcond_cmbbox.SelectedItem.ToString()` and `section_fieldcond_cmbbox.SelectedItem.ToString()` are still read without a check, and the comments there still apply. `SelectedIndex` can be -1 when nothing is selected. Today that makes `cond_enable` true and matches no case, and it will behave the same way afterward. The section-type handler's comment says "set to 1". That is still accurate in value, but it could be reworded to name the equal condition.

Beyond this file, every literal tied to the condition combos needs replacing: the initial selection after `AddRange`, the reset paths that clear sections and widgets, and the load paths that map the stored string to an index. Literals for the field and type combos (`section_fieldcond_cmbbox`, `section_type_cmbbox`, `widget_font_cmbbox`) mean "first item", not a condition, so I leave them as 0. The orientation combo gets the same treatment through its own enum. I still need to check whether any other code compares against these indices.

A test should confirm that the mapping is unchanged. For each enum member, setting the combo index and running the handler should store the expected string and the expected `cond_enable` value, false only for none. Loading each stored string back should select the matching index. I would also pin that the enum order matches `m_collConditions`, so a future reorder of one without the other fails loudly.